The test that presses End on the log scrollbar hsbLog only checks the chart's X axis scrollbar value. It never checks that the plotted time window has actually moved. A scrollbar can report the right position while the plot stays put, so the test should also prove the earliest sample has scrolled out of view on the left.

Today the test sends End to hsbLog through the protected OnKeyDown. It then asserts that chart1.ChartArea.AxisX.ScrollBar.Value equals 1.0 - 1.0 / rows to nine places, where rows is the log's line count minus 5, and that Ui.Messages is empty. That only proves the scrollbar value changed. It says nothing about what the chart draws. If the value were set but the axis window were not moved, or were moved the wrong way, the test would still pass.

I want to check what is visible instead. I'll take the left edge of the plot, chart1.ChartArea.PlotArea.Location, and turn it into data coordinates with ChartGroups[0].CoordToDataCoord. Then I'll assert that the first sample, cds.X[0], lies strictly to the left of that x. Comparing against an exact axis minimum would tie the test to how the scroll maths rounds, so the looser strictly-less comparison is deliberate. The y value that comes back is not used. The existing assertions stay as they are.